The device test for the app's start flow only covers deep links while signed out: it checks that a link waits for sign-in and brings back the start screen. Nothing covers what a link does once a user is actually signed in, which is the case users hit most. Extend the test so that, after signing up a new user from a ZIP code, opening the web form of the settings link lands on the Settings screen. Taps should not race the app's own work. The test should also stop leaving its temporary data folder behind.

Today the test boots a phone against an in-process `ApiServer` and picks the PIB environment with the server's host. It continues to the start screen, backs out, and opens `dorladex://open/settings` while signed out, expecting `ShowsStart` again. That proves the deferral half of deep-link handling, but never the half where a link actually opens its screen. I want the test to continue past that point. It taps Get Started, enters a ZIP code on the sign-up screen, waits for the client to report `DorladexClientStatus.SignedIn` and for the top activity to be something other than `StartController`, then opens the https link form `…/app/link/settings`. It asserts that `SettingsController` is on top and shows both the main settings and the devices entries. Using the web-link form here, instead of the custom scheme again, exercises the second route into the same handler.

The taps are the fragile part. The existing code calls `Screen.Tap` directly and settles only once, for 300 ms, after `phone.Back()`. Every other tap lands as soon as the view is found. With more screens in the flow, each with its own transitions and background calls, a bare tap can probably hit a view that is still animating or about to be replaced. Rather than sprinkle `Settle` calls before each tap, I'll add a private `Tap(phone, view)` helper. It settles for 400 ms (bounded by the 20-second `Wait`) and then taps the current top activity, which mirrors how the device program pauses between commands. The ad-hoc settle after Back goes away because the next tap now settles itself.

The ZIP code entry needs care. The label text resolves to a `ViewGroup` that holds the field and its submit control, so I cast it and type into it with `Screen.Type`. I then tap the last visible child of that group as the submit button. Hidden children such as a clear or progress control must be skipped, so I filter on `ViewStates.Visible`. The sign-in wait checks two things on purpose. Client status alone might flip before navigation leaves Start. The activity check alone might pass during a transition. Opening the link before both hold would test the deferral path again, not the signed-in one.

Cleanup is the other gap. The data folder path is built inside the `using` block and never deleted, so every run leaves a `device-test-…` folder in temp. I'll declare it before the `using` so it is still in scope after the server is disposed, then delete it recursively. The app may still be flushing settings or cache writes in the background when the test ends, so I'll catch `IOException` and ignore it. The folder is temporary, and a leftover is better than a failure unrelated to the behaviour under test.

The method name should change to reflect that it now covers back navigation and deep links in both states, not just a return to the start screen. The `Assert.Empty(phone.Crashes)` check stays as the last assertion inside the block, so crashes anywhere in the longer flow still fail the test.

What the test must pin down, then: signed out, a link yields the start screen unchanged. Once a user exists and the first run is in progress, the web settings link opens `SettingsController` over it with its expected entries. No crash occurs along the way. The shared settle-then-tap pattern will probably be useful to other device tests later.